When the view is zoomed down to 10%, a small picture in the document can end up with zero height or width, and drawing it fails because a bitmap of that size cannot be made. The lowest allowed zoom should work, with such a picture simply drawing as nothing.

The picture element's draw method currently goes straight to building a scaled temporary bitmap at m_cSuurus, in both the selected and unselected branches. At low zoom the scaled size can collapse to zero in one dimension. The Bitmap constructor then throws, so repainting at the minimum zoom probably breaks. I could clamp the scaled size to at least one pixel, but that would change layout and make the element take space it should not. Instead I'll leave the size as scaling produces it and return early from drawing when either Width or Height is 0. That also covers a picture with no bitmap.

While I'm in that method, I'll dispose the temporary Graphics, ImageAttributes and Bitmap objects, which currently seem to leak on every paint. For the test, I'll extend the existing zoom test. It should choose zoom 10 through the Vaade menu dialog, which must not throw. Then it should assert that the picture element's size is (1, 0), which confirms that the height has collapsed to zero.